In MergedSpecializedObservableCollection<T>, the private field that holds the merged collections is named _mergedCollection, singular, even though it is a list of several ISpecializedObservableCollection<T> instances. Code like "foreach (var collection in _mergedCollection)" reads as if it were iterating over the items of one collection rather than over many collections. That is easy to misread, especially next to _list and the local variable names. Please rename the field so its name says it holds multiple collections. Behavior, events and the public surface must stay exactly as they are. This is a readability cleanup only.

Right now the class keeps its local items in _list and every merged source in a field typed List<ISpecializedObservableCollection<T>> but named _mergedCollection. Clear, Contains, Count, Remove, GetEnumerator, AddMergedCollection, RemoveMergedCollection and GetMergedCollectionOffset all read or change that field. The singular name fights with what the field holds. GetEnumerator even binds each element to a variable called "list" and then iterates it. The methods that take a single merged source, AddMergedCollection and RemoveMergedCollection, use the singular "MergedCollection" for one collection. So the field name blurs the line between one merged collection and the set of them.

The fix is a straight rename to _mergedCollections. That matches the plural convention the helper names already imply, and it makes the loops read naturally: "foreach collection in _mergedCollections". I am not restructuring anything. The type, the readonly modifier, the initialization in the constructor and the order of operations all stay as they are. That includes the weak CollectionChangedEventManager listener registration and removal, the Reset raised when a non-empty collection is removed, and the offset computation.

I also considered renaming the loop variable "list" in GetEnumerator and the "list" parameters of AddMergedCollection and RemoveMergedCollection. AddMergedCollection throws ArgumentNullException("list"), so renaming that parameter would change the exception's ParamName, and any caller passing the argument by name would break. I leave the parameters alone. Renaming the local in GetEnumerator would be harmless, but it is not needed for the goal, and I would rather keep this change narrowly about the field.

The field is private, so nothing outside the class can reference it by name. The only thing I still want to check is whether anything in the project touches it through reflection or a string, for example a test helper or a serializer. I have not confirmed that, so a quick search for the old name across the solution is worthwhile before finishing. Every use inside the class has to move together, or the build fails, which at least makes a missed occurrence obvious.

No new tests are needed, because behavior does not change. Any existing tests for merging, counting, enumeration order (local items first, then each merged collection in order), Contains, Remove falling through to merged collections, and the Reset notifications on Clear and RemoveMergedCollection should all pass unchanged. If that coverage is thin, a test that merges two collections and checks Count and enumeration order would protect the offset logic, since that logic depends on the list's ordering.